Pressing Tap to Start on the title screen sends the login request before the manifest that holds the API addresses has been read. The manifest is only loaded later, on the normal-login download path, so the first-login path never loads it before logging in. The login response also carries a card list that is thrown away, leaving card data empty for later scenes. Login should always use the manifest's addresses and keep the card data.

Today `LoginProcess` disables the start button and goes straight into the login, and `DLManager.Instance.LoadManifest()` runs only at the top of `prepareDownLoad`. That coroutine runs after a successful non-first login, so the manifest arrives too late for the login call itself. On a first login the handler returns early after `PartyData.Init`, so the manifest is probably never loaded on that path. The order I want is the one `DLSplash.callScene` already uses: manifest first, then login. I'll turn `LoginProcess` into a thin starter for a coroutine that yields on `LoadManifest` and then runs the existing login body unchanged. The alternative is to leave the load in `prepareDownLoad` and add another load for first logins, but that splits the order across branches. Loading once up front lets me drop the call from `prepareDownLoad`, and I'll update its summary to say so.

While I'm in the login handler, I'll also pass `data["cardList"]` to `CardData.Init` next to the party data. The tutorial stage setup and the home screen's resume path rely on card data. I still need to confirm the login response includes `cardList` on every path. A test should check that no login request goes out before the manifest finishes loading, on both first and returning logins. It should also check that card data is filled after login.